When I duplicate a layout, the copy gets its own name ending in "(1)", but its node in the project explorer still shows the original's name. The explorer should show each layout's real name, whether or not the layout is open.

In Handle_backendLayout_Changed the handler returns early when !IsLocalOpen. The NameChanged check comes after that return, so Application.Raise_ResourceRenamed is only raised for layouts that are open locally. A duplicate, and probably an imported layout too, gets renamed by the backend before anyone opens it. That rename never reaches the application, so the explorer node keeps the stale name. The page, section and children-order handling depends on the open layout's state, and that part rightly stays behind the guard. A rename doesn't depend on it: Key and Name exist for a closed layout.

So I move only the NameChanged test above the IsLocalOpen return, and the rest of the handler keeps its order. ParentChanged and MetadataChanged might have the same problem for closed layouts. I'm not touching them here, but they need a look. For a test: create a new layout, duplicate it, then assert that the copy's name ends in "(1)" and that the tvResources tree node for the copy's Key shows that name.